In the RSI indicator's title-building code, the three display strings for the three RSI lines are held in locals named value1, value2 and value3. These are the same names as the fields on the data item they are formatted from, so lines like "value1 = data.value1.ToString(...)" are hard to read. It is easy to mix up the raw numbers with the formatted text. I want the locals renamed so each one plainly says which line's title text it holds. The titles shown to users must stay exactly as they are now.

Right now the method looks up the data item for the hovered date in rsi_dic. It starts three string locals at "--", and when data is not null it fills them with data.value1, data.value2 and data.value3 formatted with "F2". Each local then goes into a string.Format call of the form "RSI{0}:{1}", together with the matching paramterList entry, to build a MainTitleArgs. The first line uses DefaultThickness and the second and third use DefaultParamThickness. The trouble is only naming. The locals share their names with the fields of index_item_data, so the assignments read as if a value were copied onto itself. They also hide the fact that the locals hold display text, not numbers.

I'll rename them first_line_text, second_line_text and third_line_text. These names match the "first line" and "third line" wording already used in the nearby comments, and they make clear that they hold formatted text. I could drop the locals and format inline inside each MainTitleArgs call. That would lose the shared "--" fallback and spread the null check across three places, so a rename keeps the structure and keeps the change small. I'll leave data_pre, pre_date and the odd spelling of paramterList alone, because they fall outside this cleanup.

This is a purely local rename, so behaviour doesn't change. The null case still yields "--", the "F2" formatting stays, and each of the three locals still pairs with the same paramterList index, lineInfo entry and thickness. The one thing to check is that I update every use, meaning the three declarations, the three assignments inside the null check, and the three string.Format calls, so that nothing still refers to value1, value2 or value3. The compiler will catch any use I miss.

For tests, a check on the titles should confirm that each title reads "RSI<param>:<value>" with two decimals when data exists and "--" when the lookup finds nothing. Each title should keep its matching color index and thickness. Existing title tests, if there are any, should pass unchanged.